On an IEC 104 slave device, a redundant channel loses its last spare IP address. If I set the channel count to 10 and fill in REDIPADDR11, the value is gone or wrong after saving and reopening the project. The saved XML for that channel looks muddled around that address and the PID entry. All configured redundant addresses need to round-trip intact, and PID and the channel number must stay correct too.

In the IEC104Slave redundant-channel parameter setup, PID is written with XmlIndex 23 and node name P24. RCHNO follows with XmlIndex 24 and node P25. The eleventh spare address, REDIPADDR11, should also serialize to P24. So once RCHNLCOUNT is high enough to use that slot, two REDPRM children share the name P24. Loading probably resolves parameters by node name or position, so one of them overwrites the other. The user sees the last spare address disappear, or PID pick up an IP string. The numbering of PID and RCHNO does not leave room for that eleventh address slot.

The fix is to shift the tail of the layout by one: PID to XmlIndex 24 and P25, RCHNO to XmlIndex 25 and P26. Renumbering the address parameters instead would break the order of the contiguous REDIPADDR block. I still need to check that nothing else hardcodes P24 or P25 for PID or RCHNO, such as loaders, exporters or other protocol variants. I also need to check whether existing project files that already store PID as P24 need migration or tolerant reading.

The test should add a slave channel and a redundant channel, set RCHNLCOUNT to 10 and REDIPADDR11 to 10.0.0.11, then save and reopen. It should check that REDIPADDR11 comes back as 10.0.0.11 and PID as 2. It should also read the device XML directly and expect P24 to hold the address and P25 to hold PID.